The puzzle board can't be played yet. A node on the board can't be asked whether it is a normal or a combo node, can't be locked or unlocked, and can't be popped; each of these throws as not implemented. That means a tapped group of same-coloured nodes can't be cleared, no score is earned, and the level's colour goals never go down. A popped node should add to the level's score, count toward the goal for its colour (the combo variant for a combo node), and free its block so the board can refill it. Nodes should also be findable by the block they sit on.

Right now `PuzzleNodeInstance` holds only its scene object, the block it stays on and its `Value`. `IsNormalNode`, `IsComboNode`, `PopSelf`, `Lock` and `UnLock` all throw `NotImplementedException`. The node keeps nothing about what it was created as, so it has no way to tell normal from combo. I'll give it a constructor that takes the `NodeInitProp`, stores it, and copies `Value` from it. Then `IsNormalNode` checks `Type == NodeType.Normal` and `IsComboNode` returns the prop's `Combo`. `Lock` and `UnLock` set an `IsLocked` flag that anyone can read but only the node can write. The board needs that flag so it leaves locked nodes out of groups and holds off settling while one is locked.

For goals I need the `GameMain.TargetType` a node counts toward. The colour is the name itself, with "Auto" in front for a combo node, so I'll parse that name into the enum. This only works if every `NodeValue` name has a matching `TargetType` name, with and without "Auto", and that still needs a look. Moving a node could be done inline wherever the board shifts nodes, but the block link runs both ways and the scene object is named `Node_x_y` so taps and tests can find it. A single `MoveTo` that clears the old block, links the new one and renames the object keeps those three things in step.

`PopSelf` adds a fixed `PopScore` of 10 to the level. If the node is normal, it adds 1 to the count for its target type. Then it clears both sides of the block link and destroys the scene object, leaving the block empty for the board to refill. Callers don't say what the `b` flag means (the hammer passes true, a colour clear passes false), and the elimination type isn't needed for this yet. I'll leave both unused and say so in the comment rather than guess. `PopSelf` assumes the node is on a block. Locked nodes are kept out of groups by the board, so pop doesn't check the lock itself.

The other pieces that depend on this are `ExecuteKey` on the block, which builds nodes through the new constructor and `MoveTo`, and the scene's group search and settle. A test should tap a row of three blue nodes and check the move count drops by one, score rises to 30 and the blue target goes from 10 to 7. It should also check that a node falling into an emptied bottom block is renamed to `Node_0_0`.